The Android build list can list "ubuntu" twice. If the earlier folder scan has already picked up an ubuntu folder holding an aret executable, the later check for any .exe in the ubuntu folder adds it a second time under a new key, so users see a duplicate entry. Separately, the three label paint handlers create a brush and a font on every repaint and never release them, leaking GDI handles over time.

In the folder-listing code, after the general scan fills androidBuilds, I look at storagePath + "\\ubuntu" and, if GetFiles("*.exe") finds anything, store "ubuntu" at androidBuilds.Count + 1. The comment there notes that Count + 1 works only because earlier keys have no gaps. The trouble is that the earlier scan already adds an ubuntu folder that contains *aret.exe, and the .exe check fires again regardless, so "ubuntu" goes in twice. The simplest fix that keeps the key scheme intact is to skip the extra insert when androidBuilds.ContainsValue("ubuntu") is already true. I'd rather not reorder the scan or rework the keys, because the gap-free numbering relies on that order. A test should set up an ubuntu folder with an aret exe and check that "ubuntu" shows up once, and also set one up with a different .exe and check it still shows up once.

The paint handlers paintHandler, paintHandlerMore and paintHandlerAndroid each allocate a Font and a brush per paint call and drop them without disposing. Since these run on every repaint, I'll call Dispose on both right after DrawString. Wrapping them in using blocks would be tidier, but explicit Dispose calls keep the change small and match how the code is laid out now. I can't easily unit test that part. It's probably best checked by watching GDI object counts while the app repaints.